Two filtering helpers in the repository base class assign their result to a local variable and return it on the next line. The extra temporaries make the methods longer and harder to scan for no benefit. Please tidy them so each returns its result directly. Behaviour, comments and public signatures must stay exactly as they are. This is purely a readability cleanup.

The key-filter builder constructs an Expression.Lambda<Func<TData, bool>> and stores it in filterExpression. The lambda calls object.Equals on the boxed result of GetDataKey, which is invoked on this repository as a constant, and on the boxed key. Then it returns that variable. The multi-key filter builds a HashSet<TKey> from keys, stores source.Where(...) in filteredSource, and returns that. Neither variable is used for anything else or helps debugging in a way that matters. So I'll return the expressions directly. keysSet stays, because the lambda captures it and the set should be built once, not per item.

This is a pure refactor. The reflection lookups, the throw-on-null fallbacks, the ReSharper suppression and the explanatory comments all stay as they are. Evaluation order doesn't change, and the deferred Where stays deferred. Edge cases such as an empty keys array matching nothing, or duplicate keys collapsing, behave the same. No callers need to change. Existing tests for single-key and multi-key filtering should still pass. If coverage is thin, a test that checks the empty-array and duplicate-key cases would pin the behaviour down.